When a script run in the guest fails while its output is being streamed to the caller, the error message repeats the tail of that same output. The user sees it twice. When output is streamed, the failure should give only the title, the node and the exit code. Runs that do not stream should still carry the output tail.

RunAsync collects the exec output in a text buffer. When an output callback is given, it also passes the output to that callback as it arrives. On a non-zero exit code it throws an InvalidOperationException whose message ends with Tail of the buffer. For callers that stream output, that tail has already reached them, so the message duplicates what they just saw. Callers without a callback have no other way to see what went wrong, so they still need the tail.

The fix is to build the message according to whether output is null. I keep the exception type and the "title failed on node N (exit code X)" wording for both cases. Only the tail is dropped when output is streamed, and the message then ends with a period. I won't change how the text is buffered or returned, because the success path still returns the trimmed text. The doc comment should mention this behaviour. A test should run a failing script with an output callback and check that the exception message has no output in it. It should also check that a run without a callback still includes the tail.